The connectivity check in this helper can hang well past its configured timeout, because the async request ignores the timeout setting. The check should give up and report "not reachable" once the timeout elapses, so callers relying on it are not blocked indefinitely.

Today the helper builds an HttpWebRequest, turns off KeepAlive so each check opens a fresh connection, sets request.Timeout to timeoutMs, and then awaits GetResponseAsync. HttpWebRequest.Timeout only governs the synchronous GetResponse and GetRequestStream calls. The async path ignores it, so a stalled DNS lookup or connect can keep the await pending far longer than timeoutMs. That makes the check unreliable exactly when the network is bad.

I'll start the response task and race it against Task.Delay(timeoutMs) with Task.WhenAny. If the delay wins, I call request.Abort() and return false. The abandoned task still needs an observer, so I'll attach a continuation that reads t.Exception, which stops an unobserved-exception warning, and disposes the response if the task completed anyway. A CancellationToken isn't an option because GetResponseAsync takes none. If the response wins, the existing using block stays and returns true.

A test should point the check at an endpoint that never answers and assert that it returns false shortly after timeoutMs.